The scheduler's views no longer agree with the shared chip factory and empty-day tap handler. Each view passes its own differently named argument when building an event chip, so the project probably fails to build. The views need to compile again and decide consistently whether a chip shows its time.

In the month cell, MonthView builds each chip with EventBlockFactory.CreateChip and passes promoteSpanningToDot: !app.IsAllDay. It also registers the cell border through _taps.AttachEmptyDay with resource: null. The other views use still other names for that same trailing option: allDay, selected and isContinuation. Because these are named arguments, a caller breaks whenever the parameter name on the callee changes. That is probably what happened here: CreateChip now takes a showTime flag, and AttachEmptyDay calls its argument resourceId.

I keep the existing condition and rename the argument to showTime: !app.IsAllDay, so timed events in a month cell show their time and all-day events do not. The comment about month cells carrying no resource still holds, so I pass resourceId: null. Agenda and time-grid all-day chips pass showTime: false, and the all-day bar passes true. The other views have to change along with this one. A test should check that a month cell shows a time only on timed chips, and that a tap on an empty day reports a null resourceId.